The options tab shows three interval rows (list, next page, detail), and each row has a small "–" separator label between its minimum and maximum boxes. Those three separators carry meaningless designer-style names that don't say what they are, while every other control here has a descriptive name. This makes the layout code hard to read and maintain. The separators should get clear, consistent names that match the rest of the controls.

Right now the layout code places three small labels at x 185, one in each interval row at y 200, 230 and 260, each 15 wide. They sit between the Min and Max text boxes and are all set to "–" in a single chained assignment. They are called uiLabel11, uiLabel7 and uiLabel1. The numbers are not in order and say nothing about which row each one belongs to. Every neighbouring control has a readable name, such as LblIntervalList, IntervalListMin or LblSecond1, so these three stand out as noise.

I'll rename them LblTo1, LblTo2 and LblTo3 in row order: list, next page, detail. That follows the existing LblSecond1..3 pattern, where the numeric suffix marks the row. "To" describes what the dash means, a range from min to max. I thought about giving them row-specific names like LblIntervalListTo, but the numbered form matches the nearby second-unit labels and keeps the lines short. Positions, sizes, parents and the "–" text stay exactly as they are, so nothing changes on screen.

A rename like this has to reach every reference. The field declarations probably live in another part of this partial class and need the new names too. I also need to search for any other use of the old names, such as localisation or theme code. If one is missed, the build fails, which is the real check here. No new behaviour needs a test. A quick look at the options tab should confirm the three dashes still sit between the min and max boxes.